The DAO helper that wraps multi-statement work in a database transaction builds its own System.Transactions scope and settings, while the controllers use a different transaction scope. Transactional work should behave the same way everywhere in the app, so the helper needs to run on the same transaction mechanism the controllers already rely on.

InTransaction currently opens a System.Transactions TransactionScope with Required semantics, an explicit ReadCommitted isolation level (to avoid the Serializable default taking shared locks on every read) and the default timeout. It runs the work and commits only when work returns true; a false return or an exception rolls back. The controllers use IBatisNet.Common.Transaction.TransactionScope instead, so the DAO's transactional path is set up differently from the rest of the app. I am switching InTransaction to that same IBatisNet TransactionScope, which probably also means the DAO calls inside will enlist the way they already do under the controllers.

The ReadCommitted and timeout options go away, because I am relying on whatever the IBatisNet scope does by default. I still need to check what isolation level it ends up with, since the old comment warns about Serializable locking. After the swap the System.Transactions using is no longer needed. The commit-on-true and rollback-on-false-or-exception rules should stay as they are. A test should check that work returning false leaves no rows written, that an exception rolls back, and that a true return persists every statement.